The stroke classifier gives answers that are too sure and sometimes plainly wrong on new diagrams. A feature that barely varies in the training data can take an unseen value and swamp the decision. A class that is only just past its margin comes out near certainty. Callers also get every class back, including ones the classifier votes against. I want the confidences to be calibrated more sensibly, and no single quiet feature should dominate. The raw per-class votes should also be available to subclasses so that result lists can be limited to the classes actually voted for.

Right now training standardizes each feature by its mean and population deviation. The only special case is a deviation of exactly zero, which is replaced by 1. A feature with a tiny but non-zero spread still gets divided by that tiny number. When a new stroke gives it a slightly different value, the standardized value is huge and the linear decision follows it. `Confidences` then takes the softmax of the raw one-vs-rest decision values. A row sitting a little beyond the margin of one class, with the others negative, therefore gets a confidence close to 1.

For scaling, I'll floor every deviation at a typical one, taken as the element at index dims/2 of the sorted deviations (roughly the median). Low-variance features are then scaled like ordinary ones, and zero-deviation features are covered by the same rule, so the old special case goes away. If that typical value is itself zero, which probably means most features are constant, I fall back to 1 so nothing divides by zero. For calibration, I multiply the decisions by a constant 0.75 before the softmax. This is a temperature that keeps the ranking intact and needs no extra fitting. Platt-style scaling would need held-out data that this training path doesn't have.

I'll split the raw decision computation out as a protected `Decisions`. The subclass can then keep only the classes with a positive vote, or the single most confident class when none is positive. It can also skip the "nothing..." classes when indexing for the simple offline call. Tests should check several things. Confidences still sum to 1 and keep the argmax of the decisions. A nearly constant training feature no longer flips the prediction. An all-constant feature set does not divide by zero. The result list excludes negatively voted classes but is never empty.